In the data editor, standard editing commands are routed to the shell as their command target. The shell may not always be a command target, and then this routing has to keep working instead of failing. When the shell is a command target, commands should still reach it.

Today UpdateCommand and InvokeCommand check whether the command name is in editingCommands and whether its group is "Standard". If so, they hand the command to ServiceManager.Commands with a one-element chain built from ServiceManager.Shell, passed through Collect(). That chain only compiles while Shell is typed as an ICommandTarget. I want the chain to hold the shell when it is a command target and nothing when it is not.

I use "as ICommandTarget" so that a shell that is not a command target becomes null. Collect() then drops null entries, so the chain is empty instead of holding a null. A direct cast would throw. Falling back to base when the shell is not a target would change where these commands go, so I avoid it. I still need to check how ServiceManager.Commands handles an empty chain. Tests should cover both shell kinds for UpdateCommand and InvokeCommand: the chain holds exactly the shell, or it is empty and nothing throws.